The cursor script's scratch fields have meaningless names. `bb` holds the animation state a drop target should switch to. `ccf` holds the cursor's distance to a target. `cc` records whether a drop was consumed. You have to trace every use to learn what each one means, and that makes the drop-target and drop-handling logic hard to review or extend. I want these fields to carry descriptive names so the state selection and the failed-drop sound check read clearly. Behaviour must stay exactly the same, including which animations play and when sfx 7 fires.

`cursorProg` declares a batch of scratch fields: `aa, bb, cc` as ints and `aaf, bbf, ccf` as floats. Two separate pieces of logic use them. In the drop-target loop, `aa` is parsed from the target's current sequence name ("part_N"), and `bb` starts at 0. Then `bb` is set to 1, 2, 3 or 4 depending on the cursor timer, the hub, `dropOn`, the frame position in part_2, and whether the cursor is within 160 units of the target. `ccf` holds that distance, computed from `aaf` and `bbf`. `gafGo` runs only when `bb` is non-zero and differs from `aa`. In the drop handler, `cc` is set to 1, every successful `obOn` branch sets it to 2, and sfx 7 plays when it is still 1 and `povOn` is false.

The problem is purely readability. Nothing is broken; the names just hide intent. Each of these three fields has one clear meaning, so it can take a name that says it. `bb` becomes `newState` because it is the target sequence number to move to, with 0 meaning "leave it alone". `ccf` becomes `targetDist`. `cc` becomes `dropDone`. I'll also update the comment above the drop check so it refers to `dropDone`.

I'm deliberately leaving `aa`, `aab`, `aaf` and `bbf` as they are. `aa` is harder to rename honestly. In the loop it is the current sequence number, but the drop handler also assigns `aa = 1` in several `obOn` branches, and I'd need to check what reads it there before picking a name that fits both uses. Folding those into one rename risks a misleading name. `aab` is the loop flag passed to `gafGo`, and `aaf`/`bbf` are the dx/dy components; both are local enough to read in place. Splitting the fields into method locals would be cleaner still. That changes lifetimes, though, and I'd have to confirm nothing reads them across frames or methods. A rename is the smallest step that keeps semantics provably identical.

The edge cases are about not changing values. `dropDone` keeps the convention where 1 means no drop succeeded and 2 means one did, so the sfx 7 condition is unchanged. I keep that 1/2 scheme rather than converting to a bool, to avoid any subtle mismatch in the many branches that set it. `newState` keeps 0 as "no change", and the string `"part_" + newState` produces the same sequence names. The 160 threshold stays as it is.

The same naming pass applies to sibling scripts that have the same problem. In `enemy`, `ee` holds the current sequence name, so it becomes `currentSeq`. In `storyline`, `aa`/`ee` become `objective`/`objectiveText`, with the comment there updated to match. Those are independent fields in other classes, so they don't interact with these renames. I still need to search the project for any other references to `bb`, `cc` or `ccf` on `cursorProg`. They're private, so probably there are none, but serialized or reflective access should be ruled out.

Since nothing should behave differently, a check should pin down the observable outputs. Hovering a held item within 160 units of a drop target in hub 9 should switch it to part_4, and it should fall back to part_2 when the item is moved away. A part_2 target at its end frame should go to part_3 looping. Leaving hub 9 or starting the cursor timer should return targets to part_1. A successful drop for a handled `obOn` should not play sfx 7, and a drop onto nothing should play it unless `povOn` is set. Comparing these before and after confirms the rename is behaviour-neutral.